The agent communication client has accumulated readability problems that make it harder to maintain. The timers are started and stopped with bare -1 values. Several catch blocks use joke names like schmerp, hmerp, herp and boo. A file-fragment path lives in a variable called boo, and the outgoing request JSON sits in a variable misspelled as responsbytes. There are also a few dead or redundant locals and a misspelled region label. I want this class cleaned up so the intent of each piece reads plainly, with no change in runtime behaviour, so that reviewers and future maintainers aren't tripped up.

This class creates m_ChannelStateTimer and m_MetricsTimer with due time and period of -1, and their start and stop helpers call Change with -1 as well. -1 is the value Timeout.Infinite stands for, so the behaviour is correct but the reader has to know that. I'll use Timeout.Infinite everywhere the literal stands for "never fire" or "don't repeat". That covers the constructor, StopChannelStateTimer-style calls with Change(-1, -1), and the one-shot starts Change(CONNECTION_CHECK_PERIOD, -1) and Change(METRICS_CHECK_PERIOD, -1). The values are identical, so each timer still fires once after its period and then has to be re-armed. The code already pulls in Thread and ThreadPool, so System.Threading is probably imported and no using needs adding, though I'll confirm it compiles.

The exception variables in Shutdown (schmerp, hmerp, herp) and the one in the CurrentStepNumber parse (boo) are whimsical and different in every block. Each is scoped to its own catch, so I can give them all the same name, erp, without collisions. Each catch body only refers to its own variable, which I'll check while renaming. The FormatException wrapping in the step-number path must keep passing the caught exception as the inner exception. Only the identifier changes.

In the fragment handler, boo holds the per-fragment file path built from Filename and FragmentID formatted D4. Renaming it fragmentPath makes the File.Exists check and FileUtilities.WriteAllBytes call read naturally. The same method declares msiToExec and never uses it, so I'll drop it. I need to be sure nothing further down in that method reads msiToExec. The compiler will tell me if something does.

In the generic server call, responsbytes is both misspelled and wrong in meaning. It holds the serialized request that gets posted with UploadString, not a response and not bytes. requestJson describes it. The null-Request case still posts an empty string, because the initial value stays String.Empty.

In the message polling loop, response is declared null and then assigned on the next line, and response.Messages is copied into a local coll only to be enumerated. I'll collapse both. This is safe because the null checks on response and response.Messages stay in front of the foreach, so enumeration never sees null. I'm not turning foreach into anything else, because the message-type dispatch chain depends on the loop variable. The region label for the resume handler is misspelled, and I'll correct it to match the message type name. Regions have no runtime effect.

I'm deliberately not refactoring the timer locking, the catch-and-log structure, or the dispatch chain here. Mixing behavioural changes into a naming cleanup would make review harder. There is nothing new to test, because compiled behaviour should be equivalent. The existing tests, or a smoke run of the agent, should still show a few things. The channel-state and metrics timers fire once per start and stop cleanly on shutdown. Fragments are written to the same .partNNNN paths and skipped when already present. Requests post the same JSON body. A malformed CurrentStepNumber still raises a FormatException wrapping the original.